The level controller for the snow level guards its fail and clear screens with a boolean named `mybool`. The name tells a reader nothing. Someone has to trace every use of it to see that it records whether an end screen has already appeared. The same opaque name is used in the green and desert level controllers. The guard's purpose should be readable from its name in all three. Game behaviour must not change.

In the snow controller, `mybool` is cleared at setup next to `lvlfailled`. In Update it gates two blocks. One shows `failed` when `lvlfailled` is true, which includes a time-out. The other shows `cleared` when `clear` is true. Each block sets the flag and starts the `LoadAd` coroutine, so neither fires again, and whichever comes first wins. The doc comment already says the flag is set once the failed or cleared screen has been shown. The inline comment says that without it `LoadAd` would restart every frame. Only the name fails to say this, so I'll rename it to `endScreenShown`. That matches the doc comment and carries the intent wherever the field appears.

I considered larger cleanups: splitting the flag per screen, or pulling the shared end-screen code into a helper. I'm leaving both out because they would change control flow. Splitting the flag would let a clear show after a fail in the same run. This should stay a pure rename. Every read and write must change: the declaration, the reset at setup, both conditions, both assignments, and the inline comment that names the flag. The green and desert controllers declare the same field next to `adBool`. I'll rename it there too and reword their comments, so the three stay consistent. Nothing else should depend on a private field, but I'll search the project to be sure. No test is needed beyond compiling. Manually, a time-out should still show only the failed screen with one ad, and a clear should still show the cleared screen once.